When a VK sign-in fails on first run, authorization finishes but the player is never asked for a nickname. They end up playing as a guest with no name. A failed VK login should fall back to normal guest play and open the nickname prompt.

Right now the failure callback in LoginVk logs the code and sets isLogin and isAuthorizationComplete to true. When the code isn't -1 it also opens a MessageWindow. It never goes through the nickname step, which the method's summary comment says outright: it finishes without a nickname prompt. So a first-run player whose VK login fails skips straight past the step where guests pick a name. The fix is to call SetNickname in that failure branch, the same way the guest path probably does. It goes after the flags are set and before the message check, so it runs on every failure, including code -1, which still shows no message. I should check that SetNickname and the MessageWindow can both be open together without one hiding the other. I'll also rewrite the summary comment to match.

A test should start at the login screen and trigger the VK button with a sign-in that fails. It should then assert that an InputWindow eventually appears.